Several section comments in the local cache service interface show garbled characters such as "NAROÄŒILA", "POS RAÄŒUNI", "Å tevilÄenje raÄunov" and "SKLADIÅ ÄŒA" instead of Slovenian letters like Č, Š and Ž. The same garbling appears in the doc comments of the receipt, print and sync service interfaces. The text is hard to read and search, and it shows up badly in editors and diffs. Each comment should read as correct Slovenian again, and the file should stay readable for everyone who opens it. Behaviour must not change.

The interface groups its method declarations under banner comments such as "ARTIKLI", "NAČINI PLAČIL", "NAROČILA", "POS RAČUNI", "POROČILA / ZAKLJUCKI BLAGAJNE" and "INDUSTRIJA - SKLADIŠČA, ENOTE MERE". There are also two inline comments about invoice numbering and about reading line items and payments. Every comment that contains č, š or Č now shows two-character junk like "ÄŒ", "Ä" or "Å ". That is the usual pattern when UTF-8 bytes are decoded as a Western single-byte code page and then saved again. The declarations themselves use ASCII names like SaveNarociloAsync and GetNextStevilkaRacunaAsync, so the compiler is not affected. Only the people reading the file are.

The cause is probably an earlier save with the wrong encoding. It cannot be undone by a blind byte-level conversion, because some bytes may have been lost or mapped differently. The header above SaveCrtneKodeAsync and GetCrtnaKodaByEanAsync reads "ÅœKODE", and I cannot rebuild it cleanly from what is there. Rather than guess at the old wording, I am naming that section after what it holds, "ČRTNE KODE", to match the methods below it. For every other comment the intended word is clear from context: NAROČILA, RAČUNI, Številčenje računov, Čitanje postavk in plačil, POROČILA, SKLADIŠČA. I am retyping these by hand as proper UTF-8.

I could run the whole file through a re-encoding tool, but that risks touching lines that are already correct. It also leaves the uncertain header as garbage. Editing the few affected comments by hand keeps the change small and easy to check. I am leaving "ZAKLJUCKI" in the reports header exactly as it is. It was written in plain ASCII, so it was never garbled, and changing it is not part of this fix. I am also leaving alone the one declaration under NAROČILA that is indented with a tab instead of spaces, so the change stays about encoding.

The file has to be saved as UTF-8. Whether that includes a BOM should follow whatever the rest of the project uses, which I still need to check, so the same thing does not happen again. The same kind of garbling sits in the doc comments of IRacunService, IPrintService and ISyncService: "raÄunov", "naroÄil", "streÅ¾nikom", "zakljuÄke", "obstojeÄe". Those need the same hand correction in the same pass. Otherwise the codebase stays inconsistent, and the XML documentation generated from them shows broken text in tooltips. It is also worth searching the solution for other "Ä" and "Å" sequences, since the bad save probably did not stop at these four files.

None of this changes any member name, signature or default value. Callers and implementations need no updates, and the build output should only differ in the XML doc text.

There is no runtime behaviour to test. A useful safeguard is a simple check, in CI or a small test, that scans the source files for typical mojibake sequences like "Ä" followed by a high-range character, or "Å" followed by one. The build should fail if any come back. It should also confirm that the files decode as valid UTF-8. Beyond that, I will open the files in a second editor and check that Č, Š and Ž show up correctly.